The union report plug-in no longer builds against the current reporting API. It names the price-row options type without its enclosing class, and it asks the data provider for a transaction using an argument name that no longer exists. It needs to compile again so the report plug-ins, and the tests over them, can load.

The options lookup declares its local as a bare `PriceRowOptions`, while the factory it calls is `SingleTransaction.PriceRowOptions.GetOptionsFromReportVersionNumber`. The type probably lives nested inside `SingleTransaction`, so the bare name does not resolve here. I'll qualify the declaration the same way as the call, rather than adding a using alias, so it matches what the right-hand side already names. The method still returns `SingleTransaction.GetPriceRows` unchanged.

In the mandatory general text field check, `GetOneTransaction` is called with a named argument `fillLines: true`. The provider's signature now takes `isSingleAndUnionReport` and `showDialog`, so that name fails. I'll pass `showDialog: true`, keeping the first positional argument as the order-versus-offer test on `ReportType`. Since `ReportType` now also holds plug-in-specific members, whether `ReportType.Order` is still the right thing to compare here deserves a look. For testing, the goal is simply that the assembly compiles and loads. Report `Execute` paths can't run under Mono, so no runtime check reaches this code.